When a queue URI carries a routing path, such as forwardRP=A<#>B, the destination ends up with extra empty entries instead of exactly the two hops A and B. Forward and reverse routing paths should split only on the full "<#>" separator, so the path keeps its intended destinations and the queue's string form reads back unchanged.

Where namePart equals FORWARD_RP or REVERSE_RP, the code calls valuePart.Split("<#>".ToCharArray()). That treats '<', '#' and '>' each as a separate delimiter, and the comment above it even says so. "A<#>B" therefore becomes "A", two empty strings, then "B". A hop name that happens to contain one of those characters would also be cut apart. Those arrays are stored directly in ForwardRoutingPath and ReverseRoutingPath. The fix is to use the overload that takes a string array of separators, with "<#>" as the only one. I will also rewrite the comment, which currently describes the character-by-character behaviour.

I am choosing StringSplitOptions.None rather than RemoveEmptyEntries. Dropping empties would only hide the symptom and could shift positions if a segment really is empty. Both branches need the same change. A test should create the queue from "queue://Q1?forwardRP=A<#>B" and check that its ToString returns that same text. Since ToString probably rebuilds the text from the stored path, the extra empty entries the old split produces should make that comparison fail.